The Town scene's animation code still calls its easing curves through `SagoEasing`, for example `SagoEasing.Sine.EaseIn`, `SagoEasing.Back.EaseOut`, `SagoEasing.Elastic.EaseOut` and `SagoEasing.Cubic.EaseIn`. The easing library is now meant to be reached as `CalterelEasing`, so these call sites use the old name and need to move to the new one. Affected behaviours include the bell, dragon, balloon-like launchable, jumping ball and the eye blink and pupil reset. The rename should leave every animation looking and timing exactly as it does now: the same durations, angles, scales and curve shapes.

The bell behaviour drives its motion through `TransformAnimationUtil.ScaleTo`, `MoveTo` and `Rotate2D`. Each call takes a `SagoEasing` curve. The ring sequence scales to 1.5× and moves with a Back ease-in, both over 0.2 s. It then leans +20 degrees with Sine ease-in-out and rings the bell. Afterwards it undoes the lean with −20, snaps the rotation to identity, and scales and moves back with Sine ease-in and Back ease-out. `RingBell` swings −40 and then +40, playing the sound after each swing. None of this logic is wrong. The only problem is that the curves are referenced through the old easing class name.

I am keeping the change a pure identifier swap, `SagoEasing` to `CalterelEasing`, and I keep the same nested class (`Sine`, `Back`, `Elastic`, `Cubic`) and the same method at every call. I could add a using alias, or keep a thin `SagoEasing` forwarder so these files compile unchanged. That would leave two names for one thing, and the goal is for the code to stop referring to the old one. A direct rename at each site is also easy to check by eye, because every argument apart from the class name stays the same.

The same substitution is needed in the other Town behaviours. The dragon uses Elastic and Sine. The launchable object uses a squash-and-stretch Sine pair, a random tilt of up to ±75 degrees over 5 s, and an Elastic rescale. The jumping ball uses Cubic ease-out on the way up and ease-in on the way down. The two eye scripts use Sine for the pupil reset and the blink. Some sites call the easing functions directly as value interpolators, such as `Sine.EaseInOut(5f, 3f, t)` and `Cubic.EaseOut(maxSpeed, minSpeed, t)`. This means `CalterelEasing` has to expose the same (start, end, t) signatures as well as being usable as a delegate. That still needs a look against the library itself. I should also search the project for any remaining `SagoEasing` references, including a `using` directive, so nothing is left pointing at a name that may no longer exist.

Since behaviour should not change, the main check is that the project compiles with no `SagoEasing` references left. A useful test would sample a few curves, for example Sine.EaseInOut and Back.EaseIn at t = 0, 0.5 and 1. It would assert that the values match what the scripts depended on before, so the animations keep the same shape.